The multi-instance tests carry their own copy of sign-in and user-setup logic. They build clients, post to the auth endpoint, create plain users, and set roles and org clients by hand, all of which the shared test helpers already do for the default instance. The shared helpers should work against any instance URL, so these tests can rely on them and not keep a second, drifting copy.

Today the local SignIn takes a url, builds a client from Api.Client, and then overwrites its BaseAddress. It posts the password grant form to api/v1/auth, parses access_token, builds a second client with the token, and sets BaseAddress again. The plain-user setup signs in as sup at that url and posts to api/v1/users. It then puts roles and org-clients, and only those two calls use EnsureSuccessStatusCode. The shared helpers (Client, SignInResponse, SignIn, CreateUser) all assume Api.Url, which is why this file duplicates them. Rather than keep patching BaseAddress after the fact, I'll give each shared helper an optional trailing url that defaults to null and falls back to Url. Existing callers stay unchanged, and the local code shrinks to calls to Api.SignIn, Api.Client and Api.CreateUser with the instance url.

One thing to watch: Api.SignIn checks the response status and probably throws with the body on failure. So a bad sign-in now fails loudly, where before it quietly ended up with a null token. CreateUser signs in as sup on every call, so it does one sup sign-in per user where the loop used to share a single one. That cost is fine for two users. The sup client that was created before the loop is no longer needed. The plainUsers cache keyed by url and the random name suffixes stay as they are. The tests should still show that the two BankA users get created on each instance and can sign in with Plain-pass1.